Gouraud-shaded faces under an infinite light are lit differently from flat-shaded faces with the same normal, and the gap changes as the camera turns. A triangle seen head-on with the camera turned 30 degrees should look the same either way. Gouraud lighting should match flat lighting at every camera angle, so that smooth-shaded charts do not darken or brighten wrongly when the view rotates.

In the Infinite-light branch, each Gouraud vertex normal is read from PointsORIG[face][a].n (and likewise for b and c). It is normalized and then dotted with light.TDirection. The comment says flat mode takes its normal from PointsTRAN, and both are compared against the same TDirection. TDirection is the light direction after Transform_Lights with camera.mcam, so it is in camera space. The untransformed object-space normals are in a different frame, so the diffuse term drifts once the camera rotates or the object is placed in the world. The fix is to take the vertex normals from PointsTRAN, where they are in world space, and multiply them by camera.mcam so they sit in the same frame as TDirection. I could instead move the light back into object space, but that would give flat and Gouraud different reference frames again.

This only works if the vertex normals are actually filled in on PointsTRAN. So Compute_Object_Vertex_Normals has to write to r.PointsTRAN instead of PointsORIG, and its summary needs updating. I keep Normalize after the multiply in case the matrix scales the vector. A test should render one triangle twice, once flat and once Gouraud, with each Gouraud vertex normal set to the face normal. It uses an ambient light plus an angled infinite light and a Euler camera turned 30 degrees. It should check that every Gouraud LitColor red channel is within 1 of the flat face's value, and that the flat value falls in 200 to 255.